Copying a single picture puts it on the clipboard only as a plain image. Other programs can take it, but pasting it back into the notepad does not reliably give the same picture element at its size. A lone copied picture should still paste into other programs and should also come back intact inside the notepad.

Today KopeeriLõikelauda treats a selection of exactly one ELPILT (nAlgus == nLõpp - 1) specially. It clears the clipboard and calls Clipboard.SetImage with m_bmKujutis, and nothing else. Every selection mixing pictures already uses the "NOTE" format built from a LÕIKELAUD, and Kleebi reads "NOTE" first. So a lone picture probably goes down a different paste path. I still need to check exactly what that path does with a bare image, but the round trip through our own format is the one I trust.

Switching the single-picture case entirely to "NOTE" would break pasting into other programs. Instead I build one DataObject that holds two things: the bitmap via SetImage, and a LÕIKELAUD holding just that bitmap under "NOTE". I then set it with Clipboard.SetDataObject, so both formats are present together. The summary comment has to say a lone picture now goes out as an image and as "NOTE".

The test should copy one picture and check Clipboard.ContainsImage. Then it pastes at End and checks that the text gains a second picture character and that the new element's m_cSuurus is 4 by 3. The later cut has to cover four elements, and its expectations shift to match: Üldarv 4, the bitmap at index 2, and the newline at index 3.